The graphics options window code has accumulated noise that makes it harder to read and review. Its window manager lookup goes through an untyped search plus an explicit cast, the field-of-view arithmetic carries casts the compiler already implies, and every slider callback copies the slider value into a one-use local before forwarding it. The hover-info helper has similar stray parentheses. I want these spots tidied so the intent is obvious at a glance, with no change at all to what the sliders store, what the labels show or how the preset switches to custom.

The window's Awake finds the GUIWindowManager with the non-generic FindObjectOfType, passing typeof(GUIWindowManager) and casting the result back. The generic overload says the same thing with the type written once and no cast. The two behave the same for my purposes. The search is over the same type, and if nothing is found both give null. The cast can never fail, because the lookup only returns objects of that type. So swapping to the generic form is purely cosmetic.

The slider callbacks are the bulk of it. OnViewDistanceValueChanged, OnGlobalOpacityBackgroundChanged, OnGammaChanged, OnWaterParticleLimiterChanged, OnGlobalOpacityForegroundChanged, OnLODDistValueChanged, OnHudOpacityValueChanged and OnFOVValueChanged each read UIProgressBar.current.value into a local float named value and pass it straight to the matching handler. I'll pass UIProgressBar.current.value directly. The ordering is the one thing I must keep. In the view distance, LOD and FOV callbacks, GamePrefs.Set(EnumGamePrefs.OptionsGraphicsQuality, 4) runs first, and the comment above it says the preset switches before the edit takes effect. Inlining doesn't move that call, and UIProgressBar.current is still read at the same point, after the prefs write.

The field-of-view arithmetic needs the most care, because the comments spell out truncation behaviour that has to survive unchanged. In OnSliderFOVChange the code casts both Constants.cMaxCameraFieldOfView and Constants.cMinCameraFieldOfView to float before subtracting, then multiplies by _v and truncates with (int). Since the result is added back to cMinCameraFieldOfView and stored in the integer-looking fieldOfView, the constants are probably ints. In that case, subtracting as ints and letting the multiplication by the float _v promote the difference gives the same float for any realistic camera limits. The (int) truncation stays, so a slider position below 1 still never reaches the maximum, as the comment says. That should be confirmed against the declarations of those constants before committing.

In the load path the slider value is computed as fieldOfView minus a float-cast minimum, over the difference of the limits. The explicit (float) on fieldOfView is redundant, because the other operand is already float and forces the promotion. I'll leave the (float) on cMinCameraFieldOfView, since that is what makes the numerator floating point. I'll also leave the denominator exactly as it is, so the normalisation and the documented one-degree round-trip loss are unchanged. I considered rewriting both directions into a shared helper. That would be a real restructuring and would blur a pure cleanup, so I'm keeping the edits local.

Alongside this, the hover-info helper's Awake wraps GetComponent<BoxCollider>() in parentheses before setting isTrigger. Those parentheses do nothing, and removing them matches the style I'm applying here. I'm not touching anything else in that file.

Since nothing here should change behaviour, a test should pin behaviour down rather than look for something new. For each slider callback, setting UIProgressBar.current to a bar with a known value should produce the same stored value and label text as before. For view distance, LOD and FOV, OptionsGraphicsQuality should read 4 afterwards. For FOV, the test should check that a slider value of 0 gives cMinCameraFieldOfView, a value of 1 gives cMaxCameraFieldOfView, and a value just under 1 stays one below the maximum. It should also check that loading a stored fieldOfView and feeding the slider value back through OnSliderFOVChange gives either the original degree or one less, never more.